The Atena3D import types keep each record's format version in a field with an opaque two-letter name: `ay` in the mesh object, `aw` in the half-edge, `au` in the mesh edge, `at` in the edge, and so on. Every version-gated branch in the readers compares against these names. Reading a condition like "ay < 2u" says nothing about which record's version it checks. That makes the version-dependent parsing hard to review and easy to get wrong when a new format version is added.

The version fields should have names that say which record type each one belongs to. The bytes read and the `ToString` output must not change.

Right now the mesh object reader reads a VLI into `ay` straight after the base record. That value controls several things. It is passed into `LoadFENodesArray`. Below 2 it makes the reader skip two extra Int32 values. At 3 or above it reads `FGroupIDs`. Below 4 it defaults `FElementsDimension` to `ed_none2`. At 5 or above it reads the cross-section flag and the mesh object type. The sibling readers follow the same pattern with their own short fields, for example `aw` for `OwnerEdge` in the half-edge, `at` for the binding in the edge, and `av` for the nested face checks. The problem is readability, not behaviour: the names don't say whose version they hold. Because these classes inherit from one another, T3DMeshEdge from T3DEdge for example, each level keeps its own separate version value. An unqualified name like `version` would be ambiguous, and a future reader could easily compare against the wrong one.

I'll rename each field to `ver_` followed by the declaring class name, such as `ver_T3DMeshObject`, `ver_T3DEdge` and `ver_T3DHalfEdge`. This keeps each name unique across the inheritance chain and says exactly which record's version it is. I'm choosing a rename over a shared version property on the base class. A shared property would collapse distinct per-level versions into one value and break the derived readers. The fields stay `protected uint`.

Every comparison, the argument passed to `LoadFENodesArray`, and the `ToString` concatenation have to switch to the new name. The thresholds stay exactly as they are: `< 2u`, `>= 3u`, `< 4u` and `>= 5u` in the mesh object, and `<= 2` for `WithoutMesh` in the contact face. Other files in these types probably use the same short names too, so I'll search for leftover references to these fields in subclasses before I build, for instance T3DMeshContactFace.

A test should load sample records at each version boundary and assert that the parsed fields are the same as before the rename. It should also check that `ToString` still prints "Version = n", and that stream positions after each `Read` are unchanged.